In SpiritForge, the local arrays passed to editStatsBonus are both named def. The name suggests defense. In one branch the array only sets the second stat slot, and in the other it sets the first and fourth. Readers misread which stats the skill changes, so the arrays should get a name that says what they hold.

Both branches on x build a six-element float array and pass it with magnitude to g.editStatsBonus. When x is 1, only the second slot gets xAmount[level - 1] / 100f. When x is -1, the first and fourth slots get that value. Each array is called def, which reads as "defense", but it is just the bonus vector for whichever slots apply. Because of the name, it looks as if the skill only touches defense, or that one of the branches is wrong. I'm not certain which stat each slot maps to, so I won't encode a stat in the new name.

I'll rename both locals to bonus, to match the editStatsBonus parameter. I'm not adding named constants or a helper for the repeated division, because that would change more than the naming confusion calls for. The values, the slot positions, the x == 1 and x == -1 conditions, and the calls are all unchanged. Behaviour should be identical, so no new test is needed beyond confirming that the file compiles.